In the English interface, the register screen labels map items 3 and 4 as "Fortress" and "Volcano". That is the reverse of the maps those items actually are, so English players pick the wrong map by name. The English labels should match the maps behind each item.

Right now the English branch of ChangeLanguage sets Register_MapItem3_text to "Fortress" and Register_MapItem4_text to "Volcano". A comment above them says the English names are deliberately in a different order from the Chinese list, with items 3 and 4 swapping meanings. That is probably the mistake itself. Each item slot should keep one map in every language, and only its caption should change. The other four labels (Desert, LostCity, WasteLand, Prairie) look consistent, so only items 3 and 4 need their text swapped.

I'll fix the captions rather than reorder the items or change which map each one selects. The selection logic is probably shared across languages, and touching it would break the Chinese side. The comment goes too, since it would describe the wrong behaviour. I still need to check the Chinese branch and whatever maps an item index to a map, to confirm item 3 is the volcano and item 4 the fortress. A test should switch to English, check the captions on items 3 and 4, and confirm that choosing each one loads the same map as in Chinese.